The DATEV export gets two amounts wrong. When the interim line of a document carries more than one tax entry, its amount comes only from the first tax line's base, so the other bases are dropped. That happens with invoice 9 in the test sample. Also, the complete amount on a Buchungsstapel record is a running signed sum of whatever was passed in, not debit minus credit. Both amounts should add up correctly, and the tests should check them, so that exported postings balance.

In the FIX-LINE handling, an interim line sets its Credit or Debit from TAX1[0].BaseSum. The code's own comment already admits this ignores any further entries in TAX1. The test sample gives the interim line of invoice 9 a single tax line, so the expected 420 on account 1590 never tested this case. I will insert a second TAX1 row for that document with a base of 30, which should make the expected debit 450. The fix is to sum BaseSum over all of the line's TAX1 entries for both the credit and the debit branch. Picking the largest entry or averaging them makes no sense for a tax base split across codes. The ordering checks on Line_ID and the moved 3400/1590 line should stay as they are.

On the record side, SetLineAmount adds Amount to _AmountComplete_WthOutModification on every call. A negative credit passed in, such as -50 with side 'C', is turned into a positive debit marked "S". The running sum still adds the raw -50, so the total disagrees with the debit and credit totals. I will compute the total as _AmountDebitor_WhtOutModification minus _AmountCreditor_WhtOutModification instead. That keeps one source of truth. The test should assert that this negative case gives 50.

While I am in these files I will also release recordsets that are currently leaked: rs_Tax, rs, and the rs2 that gets overwritten by LoadSQLData. In the other file, a property reads ThisLine[7] where index 8 is probably the intended field. That change deserves a closer look against the field layout.